When a controller table has no size entry in the commands DB (for example the AC2000 breeder's Temperature table), sending it to the controller writes nothing. Even so, the send finishes as if it had succeeded and reports "Transmit Table OK". The user is told their changes reached the controller when they did not. Such a send should end in the failed state instead of the done state, so the failure is visible. A test should cover this for a real breeder house that has been set up the way the site sets one up.

The existing test EveryMenuTableHasItsSize builds a house inline. It declares a controller with tables for commands 1 to 90, each of size 2048. It then initiates table preferences and puts the house in focus on the site's private mySite through reflection. After that it walks every menu item and history item and collects any that have no size. It only checks that sizes exist. Nothing exercises what happens when a size is missing at send time. The send path probably carries on with an empty write and still reaches the done state, which is why "Transmit Table OK" shows up. The fix for that belongs in the send code in other files. I still need to look there to find where the missing size is swallowed.

To test the send, I need the same connected house that the menu test builds. I'd rather not copy thirty lines of setup. So I'm pulling everything up to and including the focus assignment into a private function, Connected(type, minor), which returns the cController. The menu test then starts from that function and reads m_objHistoryDBManager off the returned controller as it does now. The theory's InlineData, for broiler minor 13 and breeder minor 10, stays the same. I'm splitting the doc comment so that each part describes what it covers.

For the new fact, I take the size away at its source. I load ControllersCommands.DB from modConsts.DBFolder, remove the Command_11 elements under AC2000_BREEDER, and save the file before connecting. The doc comment names Temperature as the breeder table whose entry is taken out. That way the controller sees the DB exactly as a user with a gap in it would. Next I request the CONTROL/Temperature table through SetReferenceToRequestedControllerTable. I wait on g_objPortCommThread for up to 10000 ms and stop ReadingControllerTableTimer so that no further reads interfere. Then I assert that TableObj is an AC2000_Broiler.ControlTemperature. This guards against a false pass: if the read never produced the table, a failed send would prove nothing.

Then I call TransmitDataToController on the table as the grid left it. This is the same entry TransmitAll's thread uses. I assert that ReadingTableProcessState() is TRANSMITING_DATA_FAILED. That pins the outcome itself, not a message string.

One edge to watch is that this test rewrites the DB file on disk. Dispose, or the fixture's setup, needs to restore the file or recopy it before each test. Otherwise the breeder row of the menu theory, and any later test, would run against the stripped DB. I'll check that before relying on it. The other open question is the timing. The 10000 ms join bounds the wait on the port thread, but if the read has not finished by then, the type assertion will catch it rather than letting a wrong result through silently.